The method that builds the default LED settings is hard to read because its local variable names don't match the lights they configure. The skull light is called an "overboost" LED. The eyes light is called a "warning" LED. The three front lights carry names like IDE, disk and power status, and the disk one actually drives Ethernet activity. Anyone checking which light gets which default colour or indicator has to ignore the names and read the enum arguments. Please make the names describe the physical light each entry configures. Default behaviour must not change.

The method creates six settings from the container and adds them to a list in a fixed order. Each setting is initialised with a WMI_LED_TYPE, RGB colour type and false, then given a colour:
- skull: an IPowerState, blue
- power button: an IPowerState, blue
- eyes: an IPowerState, red
- front LED 1: an IHDDActivity, red
- front LED 2: an IEthernetActivity, green
- front LED 3: an IPowerLimit, yellow, with ColorOption also set to SINGLE_COLOR

The code works. The problem is only the names of the locals holding these objects.

Those names don't match their arguments. OverboostLed is initialised with SKULL. PowerLed is the power button. WarningLed is the eyes. IDELed is FRONT_LED1. DiskLed is FRONT_LED2, but it resolves an Ethernet activity indicator, so "disk" is simply wrong. PowerStatus is FRONT_LED3. A reader comparing this list with the view model, which talks about the power button and front LEDs 1 to 3, has to translate every line. The mismatch probably also makes mistakes likely when someone edits a default.

I'll name each local after the WMI_LED_TYPE it is initialised with: SkullLed, PowerButtonLed, EyesLed, FrontLed1, FrontLed2 and FrontLed3. Naming them after the indicator role, such as HDD activity or power limit, is the other obvious option. I'm not taking it because the role is exactly what a user can reassign, while the physical light is fixed. The Initialize call and the view model's property names are also organised by physical light.

I also considered folding the six near-identical blocks into a small helper. The power-limit entry is the only one that sets ColorOption, and the existing comment spells out that the others keep whatever their objects start with. A helper would have to carry that special case, and it would turn a readability fix into a structural one. I'll keep the blocks as they are and leave that comment in place, since it still holds.

Nothing else should change. The resolved interface types, the Initialize arguments, the colours, the single ColorOption assignment and the order of the list all stay the same. Code that relies on the list order, or finds settings by LED, sees the same list. The names are locals, so no callers need updating. Other files in the project are getting similar naming cleanups, such as the misspelled visibility fields, the color-picker handler and its buffers, and the unknown-software local. Those are independent of this method.

A test should pin down the current output so the rename provably changes nothing. It should check that the list holds six entries in the order skull, power button, eyes, front LED 1, front LED 2, front LED 3. It should check that each entry implements IPowerState, IPowerState, IPowerState, IHDDActivity, IEthernetActivity and IPowerLimit respectively. It should check that the colours are blue, blue, red, red, green and yellow. Finally, it should confirm that the front LED 3 entry reports SINGLE_COLOR as its colour option.